TableColumn fails to compile under WPF. There, DependencyObject seals Equals and GetHashCode, so the class's overrides are rejected. Code that compares or hashes two TableColumn values should still match them by name, type name and ODBC type, as it does elsewhere.

Right now TableColumn overrides Equals(object) and GetHashCode(). Equals checks whether the argument is a TableColumn and compares it field by field. GetHashCode hashes Name, TypeName and OdbcType concatenated together. In the WPF build the base type is DependencyObject, which declares both methods sealed, so the override keyword is a compile error. Dropping the methods would make comparison fall back to reference identity, which changes behaviour. So I'll mark both methods with new and keep their bodies as they are. The side effect is that they only run when the static type is TableColumn. Calls through object or DependencyObject, including Dictionary and HashSet lookups that use the default comparer, reach the sealed base versions. I'll put that in the doc comments.

Some callers may rely on virtual dispatch, for example collections keyed by TableColumn, or Contains and IndexOf on lists of them. Those need a look and probably a custom IEqualityComparer. Tests should check that two columns with the same name, type name and ODBC type are equal and share a hash code when called through a TableColumn variable, and that a difference in any one of the three makes them unequal.